The test suite covers ARTTracker marks but not the rest of what a tracker frame can carry: measurement tools, hands (gloves) and human joint models. Nothing checks that these are read by id, including the fields that are easy to get wrong (tool buttons, covariance, finger phalanx data, joint angles) or what comes back for an id the frame did not send. TeslaSuit has similar gaps: connect notifications, start and stop of streams, and haptic hits on cached shapes are all untested. I want tests for all of this so a parser or state regression fails a test instead of turning up on hardware.

The existing ARTTracker test ends by checking that a mark id not in the frame reads back as -1 with quality -1.0. That pattern suits the other body kinds too. I'll add a test that builds one ASCII frame holding a "6dmt2" measurement tool line, a "gl" glove line and a "6dj" human line, sends it over UDP to a tracker started with ARTTracker.Init, and calls ARTTracker.Receive once. I'll get a free port the usual way: bind a UdpClient to loopback port 0, read the port and close it before Init. There is a small window where something else could take the port, but that risk is probably acceptable in a test.

I'll pick the frame values so each one can only be read one way. The tool line declares two tools but sends data only for id 1, so GetMeaToolQuality(0) should be -1 while tool 1 reports 0.9, with tip radius 0.005. Its button field is 5, so buttons 0 and 2 read 1 and button 1 reads 0. That checks the bit order. The covariance matrix has distinct values on the diagonal, so m11 being 2.0 shows the matrix is stored in the right order. The glove is left, with two fingers. Finger 1's location, tip radius 9, phalanx lengths 31, 26, 22 and a middle angle of 16 each differ from the neighbouring numbers, so reading from the wrong offset shows up at once. The identity rotations keep the frame short and add nothing to check.

For humans, the "6dj" line gives one body with id 0 and two joints. Joint 1 has quality 0.6, location 4, 5, 6 and angles 40, 50, 60. I'll also ask for joint 2, which lies past the count, and expect -1. That edge matters most, because an off-by-one in the joint count would read past the end of the parsed data.

The second test is for TeslaSuit. I'll register a CONNECTED callback on the manager, connect a suit with the teslasuit_connect helper the test file probably already uses, and check that the callback fires exactly once with the new id. Then I'll clear the callback so later tests don't collect ids into a list nobody reads. To find the suit I'll look through every slot up to MAX_SUITS and match on GetID, because I shouldn't assume which slot it lands in.

With the suit in hand, the stream checks are simple. A second MocapStart should return TSP_FAIL_STARTED, the MocapStop after it succeeds, and BiometryStopEcg on a stream that never started should return TSP_FAIL_NOT_STARTED. That pins down the start-once and stop-once behaviour without relying on real data. For the hit map I'll cache a point on the suit's source map and send a hit for that shape, which should succeed. A hit for shape id point + 1, which was never cached, should fail with TSP_FAIL_ARG. After RemoveHitMap, a hit for the real point should fail the same way. I'll finish by checking that CodeToString turns the code into the text "TSP_FAIL_ARG".

Both tests run inside EngineRun.Run, like their neighbours. Next to these tests, some other tests should delete the objects they create (water, terrain, global terrain) with DeleteForce, and a projection test should check that blends, masks and angle survive a save and load. Those belong to the same effort to leave no state behind between tests, but they do not depend on the two tests here.